On the service tools record screen, the recommended service frequency entry shows its value in the wrong form of the frequency text. It should show the other form that the service inspection code already produces, so engineers reading the record see the intended wording.

In the setup of frmMenuServiceToolsRecord, menu item 5 (caption lang.names(295)) takes its value from maintenance.serviceinspection.recommendedfrequencystring(99, False). The first argument, 99, stays as it is. The second flag chooses between two renderings of the same frequency, and this screen asks for the wrong one. I should check what the flag controls inside recommendedfrequencystring and how other callers use it, probably to keep them consistent. The fix is to pass True here. I do not want to build the string locally, because that would duplicate the formatting logic and let the two drift apart.

Nothing else on the menu changes. The item stays a plain value row, with no showoptions flag, and menus.count stays at 7. One edge case is width. classmenu trims the value with "..." to fit the column, so if the True form is longer it may be cut off, and I should check it on screen. A test should build the menu and confirm that item 5's value equals recommendedfrequencystring(99, True).